Quest classes fire the quest-list refresh event by typing the string "QuestRefresh" by hand in several places. A typo or a later rename would quietly stop the quests screen from updating. The event name should be defined in one place that every caller refers to.

Right now, after a Facebook invite succeeds, this quest records the recipient count with GamePrefs.User.AppendFbInviteCount and GamePrefs.Quest.OnFacebookInvited. It then calls FrameBase.FireEvent("QuestRefresh") so the quests UI reloads. The rate-us, Facebook registration and wall-post quests use the same literal. Nothing ties that string to whatever listens for it, so a mismatch would fail silently. The listener probably sits in QuestsFrame under Assets.Game.Scenes.Play.SubFrames, which makes that frame the natural owner of the name. I'll expose it there as QuestRefreshLabel, import the namespace, and pass the label to FireEvent.

I'm not going with a separate constants class, because keeping the label next to its subscriber makes the pairing obvious. Every other literal "QuestRefresh" needs to go as well, in the other quest files and wherever QuestsFrame subscribes, and that subscription still needs a look. The label's value has to stay "QuestRefresh" so behaviour doesn't change. A test should check that firing QuestsFrame.QuestRefreshLabel after an invite reaches the frame's handler.